The hammer's continuous attack state is out of step with the other weapon states. Its hits never pass the combo's damage cap, and they never grant the gauge that `nowCombo.addMb` (scaled by the hunter's `AddMbRate`) is meant to give. Combo-count handling also still uses the old accessor. The hammer should apply caps and build gauge like the other weapons.

Right now the continuous hammer state calls `battleMaster.JudgeHunterAttack` with only damage rate, stun, anger and gear-burst values, followed by two zeros and the flags. It leaves out the combo's `DamageCap`. The other hammer state already passes `nowCombo.DamageCap` and now also passes a gauge amount of `(nowCombo.addMb * hunter.AddMbRate) / 100`. Because of that, this call no longer lines up with the signature. I'll insert the cap after the hit info and the gauge amount after `addGb`, and keep the trailing zeros and flags as they are. The integer division truncates, as it does in the sibling state. I should still check that `JudgeHunterAttack` has an overload taking the four trailing bools.

The combo counter is accessed through `status._comboCount` in the rod state now. I'll switch the reset check in `leaveOneBiAttackAttachment` and the increment on a reserved attack to match. Otherwise this file probably won't compile against the reworked `HunterStatus`. A test should check three things: a continuous hammer hit respects the combo's damage cap, it adds gauge in proportion to `addMb` and `AddMbRate`, and bi-attack clearing still happens when the combo count is zero.